Several names in the player-side controller and the classes it uses say something different from what they hold. The agent's "target rotation" is really a world-space point to face. A loop variable called "angle" holds a distance. The health setter that only changes the maximum is named as if it set current health. Layer masks go by a cryptic abbreviation. Comments have to explain the names away, and that invites misuse. Every such name should describe what it holds. Behaviour must stay exactly the same: rotation, target picking, health values and raycasts all work as they do now.

Right now SetTargetRotation writes a position to myAgent.targetRotation: the camera-relative stick direction plus transform.position. Agent.Rotate then turns that point into a Quaternion through CalculationLab.CreateRotationToLookAt, and that Quaternion local is also called targetRotation. So one word names both a point and a rotation inside the same method. NPCController does the same thing, writing a point one unit toward the given position. The closest-target search keeps each distance in a variable called angle and the best-so-far in one called distance. A comment has to warn that "angle" is really a distance. In the stats update, myAgent.health.SetHealth only sets _maxHealth and clamps current health down, which is why a comment explains that refilling happens elsewhere.

The cause is plain naming drift, so the fix is a rename. The Agent field and property become a look-at point, and Health's setter says that it sets the maximum. The loop variables become targetDistance and closestDistance, and lay becomes layersToCheck in the aim-line raycast and in IsObstacleToTarget. I could keep the old public names as forwarding aliases, but every caller is inside this project, so a straight rename lets the compiler find each call site I miss. Adding more explanatory comments is the other option, but the comments already exist and the names still mislead. Once the names are clear, the apologetic comment in the loop can go.

Other files change along with this one. Agent's property, backing field and the Rotate checks move to the new look-at name, and NPCController has to assign through it too. Health's SetMaxHealth replaces SetHealth in Agent's initialisation as well as here. While I'm in Agent I'm also renaming _spawnManager/spawnManager to match its WaveManager type, so any script that reads spawnManager needs updating. I still have to search for those. These are private, non-serialized fields exposed through properties as far as I can tell, so no inspector data should be lost, but I'll check there is no SerializeField on them.

The edge cases are about keeping behaviour identical. The closest-target loop must still use a strict less-than against a starting value of 1000, so a tie keeps the earlier target and anything 1000 units or more away is never picked. The mask values stay bit-for-bit the same: 10, 11, 14 and 15 excluded for the aim line, 12 and 15 for the obstacle check. Rotate must still return early when the look point equals the agent's position or sits directly above or below it. SetMaxHealth must still clamp without healing.

A test should confirm that SetMaxHealth lowers current health when the maximum drops and leaves it alone when the maximum rises. It should also check that the closest target is chosen the same way as before, including the tie and the cutoff at 1000, and that IsObstacleToTarget gives the same results with the same layers. Beyond that, a clean compile across the project is the main guarantee that no caller of the old names is left behind.